When a listener reacts to an item count change or item upgrade event by changing another item (for example, granting a coin whenever item 101 changes), the listeners that run after it in the same dispatch no longer learn about item 101. They see the coin's id, amount and consume flag instead. Every listener on a dispatch should receive the event as it was raised, whatever nested changes earlier listeners make. The item tests should cover this case, since reward-style listeners of this kind are a normal pattern.

Today LItemManager keeps one LItemCountChangeEvent and one LItemUpgradeEvent and fills in their fields before each dispatch. If a handler calls AddItem or UpgradeItem on another item, the nested dispatch writes the coin's itemId, nums and isConsume into that same object. The outer walk then continues and passes that altered object to the remaining handlers. The dispatcher has a related weakness. A nested dispatch applies the queued adds and removes when it finishes, so the list that an outer dispatch is still walking can change under it.

I am fixing both issues. Each dispatch in the item manager builds a fresh event object, and mLogData is still set on it. The dispatcher tracks whether it is the outermost dispatch and applies the queue only there. It does this inside a finally block, so a handler that throws does not leave adds and removes stuck in the queue. Copying the event inside the dispatcher is another option, but the dispatcher cannot know how to clone each event type. A fresh object per raise is simpler.

The item test registers a reward listener before the recording handler. On a change to item 101, the listener adds one coin. On an upgrade of 101, it upgrades the coin by 0. The expected order puts the nested coin event first and the outer 101 event second, for both the count change and the upgrade. The existing assertions on the count and level of 101 must still hold. The companion tests cover the same behaviour in the game data manager and the case where a handler removes itself after a nested dispatch.